The GasFinder serial connection misbehaves in several ways. Log files are stamped on a 12-hour clock, so morning and evening runs can get the same name and share a file. When a log rotates by time or size, the "new" file carries the old stamp, so the first rotation just reopens the current file. If the serial link drops, the reader thread spins forever. Messages with unknown tags still run an empty database command. Outgoing commands are not trimmed. I want distinct, correctly stamped log files, a reader that stops when the link is lost, and clean message handling.

Right now `logName` is built from `newFileTime.ToString("MMddyyyy hhmmss")`, first when the object is set up and again in both rotation branches. The "hh" is a 12-hour hour, so a scan at 01:00 and one at 13:00 on the same day give the same name. Since `StreamWriter` is opened with append set to true, the second run adds to the first run's file with no error. Switching to "HH" fixes this without changing the length or layout of the name.

The rotation branches, time-based 'T' and size-based 'S', build the new name before they update `newFileTime`. So the name they compute is the name of the file that is already open. The writer closes, then `newFileTime` moves on, and the writer reopens the same path. As a result every file is named after the previous rotation's time, and the first rotation does nothing useful. For 'S' this probably also means the oversize file is reopened once before a real split happens. The fix is to set `newFileTime = DateTime.Now` first, then build the name from it, then close and reopen. The new file is then named after the moment it starts, and the 'T' elapsed-time check keeps measuring from that same moment. One edge case stays: two rotations inside the same second would still share a name. That is unlikely given the thresholds.

The read loop is `while (true)` with a catch that does nothing. Once the link is gone, reads keep failing, or under Mono keep returning empty lines, and the thread never exits. I want the loop to run only while `LivePort.IsOpen`. The catch also swallows ordinary parse failures, so I can't simply close the port on any exception. Instead, on an exception I read `BytesToRead`. A live port answers that. A lost one throws, and in that inner catch I close the port, which ends the loop. The BELRINIX head connection gets the same treatment, with an empty-line probe and an `IOException` close, so the two readers behave alike.

Two smaller fixes. `message.Trim()` throws away its result, so the command goes out with any surrounding whitespace. I assign the trimmed value back before `WriteLine`, which still appends the explicit CR LF and then the '$' NewLine. In the database writer, a tag that matches no case leaves `sql` empty, yet `ExecuteNonQuery` still runs. I guard it with `sql.Length > 0` rather than adding a default case, so a message with an unknown tag writes nothing.

Tests should check several things. A rotation should open a file whose stamp equals the rotation time and differs from the previous file. Times of 01:00 and 13:00 on the same date should produce different names. An unknown tag should execute no command. Forcing `BytesToRead` to fail should close the port and end `AddData`. A padded message should be sent trimmed.